The incoming-call form that creates a service request creates its binding sources and its startup timer without tying them to the form's component container, so they are not cleaned up when the form is disposed. A timer left running could fire into a closed form. The ribbon's two action buttons, "create shipment request" and "create new marketing account", also probably carry item ids that are out of step with the ribbon's item bookkeeping. I want the form's designer state consistent again, so non-visual components are released with the form and the ribbon items have unique ids.

Right now `InitializeComponent` in `CreateSrFromIcForm` builds `companiesBindingSource`, `actionBindingSource`, `ActionPriorityLookupBindingSource`, `ResponsableEmployeeLookupBindingSource`, `CRMContactBindingSource` and `StartupTimer` with their parameterless constructors. Nothing ever assigns `this.components`, so these objects belong to no container. The usual designer `Dispose` override only disposes `components` when it is non-null. If this form follows that pattern, none of these objects is disposed with the form. The binding sources keep their references to data and grids until the garbage collector gets to them. The timer is the more serious case: a `System.Windows.Forms.Timer` that is still enabled keeps its tick handler, and the form behind it, alive and can fire after the form has closed.

The cause looks like the designer state drifting. The form probably lost its container at some point, and the component creation lines were left in the no-container form that the designer writes when no container field is set up. The fix is to do what the designer normally emits. I create `this.components` as a `System.ComponentModel.Container` at the top of `InitializeComponent` and pass `this.components` to each `BindingSource` and to the `Timer`. Then the existing disposal path releases them all together. I still need to confirm that the `components` field is declared in this partial class and that `Dispose` disposes it. The field is probably already there, since assigning to it should then compile with no other change.

Another option is to dispose each binding source and the timer by hand in `Dispose` or in a form-closed handler. I don't want that. It puts cleanup logic next to generated code, it is easy to miss when the designer adds another component, and the designer would not know about it. Using the container is the standard mechanism and keeps the file something the designer can regenerate cleanly.

For the ribbon, `btnCreateShipmentRequest` has Id 3, `btnCreateNewMarketingAccount` has Id 4, and `MaxItemId` is 5. Other items are registered on `ribbonControl1` as well, including `btnSaveIncomingCall`, `btnRefill` and `btnExit`, and their ids need a look. If any of them already use 3 or 4, the ribbon's item lookup and any saved layout can confuse the items. I move the two buttons to 5 and 6 and raise `MaxItemId` to 7, so newly added items start above every id in use. Before settling on those numbers I should check the other items' ids, to be sure 5 and 6 are free and nothing sits at 7 or higher. Changing ids can also invalidate a persisted ribbon or toolbar layout keyed by id. Whether the app saves such layouts is something I still need to check.

Nothing outside this designer code should need to change. The `ItemClick` handlers, `CategoryGuid`, glyphs and resource names stay as they are, so behaviour in the ribbon is unchanged apart from identity. The binding sources keep the same names and the same wiring to the grid and lookups.

To test this, I open the form, let `StartupTimer` run, then close and dispose the form. The timer's tick handler must not run afterwards, and each binding source should report as disposed, for example through its `Disposed` event. For the ribbon, I check that every item in `ribbonControl1.Items` has a distinct `Id`, all below `MaxItemId`, and that clicking each of the two buttons still raises its own handler. Finally, the form should reopen in the designer without it rewriting these lines.